Under Mono, the main window's tree-list area can end up with a wrong bottom edge. Once the window or grid has been smaller than that area, the last rows of the lists stay hidden even after resizing. The lists should always fill the space below the tool strip so every row stays reachable.

In the constructor, after InitializeComponent, panelTreeLists keeps whatever layout the designer gives it. Under Mono an anchored panel seems to lose track of its bottom edge once its container has been smaller than it. After that the panel keeps an edge that is too far down, so the last rows of the tree lists are clipped. Anchoring depends on the stored distances staying right, and here they probably don't. Docking with DockStyle.Fill avoids that, because the panel is re-laid out from what is left of the client area every time.

Fill docking takes whatever space the other docked controls leave over. Those controls are laid out in z-order, so I call BringToFront on panelTreeLists. That way the tool strip and menu claim their space first and the panel fills the rest below the tool strip. I still need to check that no other control in this form depends on the panel's old bounds. A test should check that the last row can be scrolled into view after the window is shrunk and then enlarged again.